Several test classes each carry their own private helper for simulating a click in a WebForms postback, and the copies don't agree. Some send the control as __EVENTTARGET, which suits link buttons and auto-postback lists. Another sends a submit button's name and value, which suits buttons only. A test author has to know which kind of control they're clicking and which file's helper they're holding. I want one shared way to click any control by the end of its id, so tests across the suite read the same and work whatever the control is.

Right now this DNP test file has a private static Click. It takes a Browser, the page html and an id suffix. It matches a name of the form ctl…$…id in the html, puts that in __EVENTTARGET and posts the form with the given fields. The member tests have an identical copy. The texting tests have a different one that finds name="…button" value="…" and posts that pair. So a submit button clicked through the __EVENTTARGET copy probably works only if the server-side page happens to raise the event from that target. And the texting version cannot drive a LinkButton at all.

I'd rather fold both behaviours into a single Click method on Browser itself than pick one copy and make it public. The method first looks for an input tag with type="submit" whose name ends with the escaped id. If it finds one, it posts that name with its value, using an empty value when there is none. Otherwise it falls back to __EVENTTARGET. It copies the caller's fields into a new dictionary instead of writing into the caller's dictionary, as the old helpers did. It also escapes the id in both regexes, which matters because the texting tests pass ids starting with "$". The parameter becomes IDictionary so callers can keep passing Dictionary literals.

Here I just delete the local helper and rewrite the calls as browser.Click(html, id, fields). That covers AddNewDNPLink, SearchBtn (with and without the account field), SelectConsumerButton and ExportBtn. The AddDNPButton post stays as a direct browser.Post with the regex-extracted name, which still works. The member and texting test files get the same treatment. The existing assertions already pin the behaviour: the "Please enter a search criteria" message, filtered search results, and the export landing on CRCLinkDNPExport.aspx.